The CorporateBenefits and DematInsertion code still depends on the separate AldeRia assembly, and in places on Ldmasters, InitConnect, Chilkat, A and a CorporateBenefits.Helpers namespace. The wanted outcome is that these sources build against Ldcommon alone. Methods such as getSplitshares should take a Ldcommon library object where they now take AldeRia.ldclasslibrary, so callers need only one library reference.

Right now getSplitshares takes the shared connection helper as Ldcommon.ldclasslibrary but also takes loAlderia typed as AldeRia.ldclasslibrary. The file imports AldeRia and CorporateBenefits.Helpers on top of Ldcommon. I want to retype loAlderia as Ldcommon.ldclasslibrary and keep its name and position, so positional callers only need to pass a Ldcommon instance. The alternative is to delete the parameter outright. That would break every call site, and the body probably still uses it, so I won't do that. I also need to confirm that whatever the body calls on loAlderia exists on Ldcommon.ldclasslibrary.

DividendAllocation turns out to be defined in more than one file, so every declaration becomes partial. Otherwise the compiler reports duplicate type definitions. The same retyping applies to getBonusallocation, SaveBonusallocation, SaveScripdemerge, SavePayinupload, dematprnconversion and Notionalpooltopoolconversion. The last two also retype loLdmasters. Dropping the Helpers using is safe only if nothing in this file still uses it, and that needs a check. A test should compile the project without the AldeRia reference and call getSplitshares with a Ldcommon instance passed as loAlderia. It should check that the method still returns rows, or null with gcErrormessage set, as before.